The confirmation dialog controller keeps the object a choice acts on in a field called `asd`, and its `Show` parameter is `_asd`. The name says nothing about its role, which is the vehicle being unlocked or ridden in states 0 and 1. Readers have to trace callers to learn that. The field and the parameter should get a name that says what the object is for. Behaviour stays exactly as it is.

Right now `Show` stores an untyped object in `asd`. Later, `Choose` casts it to `VehicleItem` when the state is 0 or 1. In state 0 it charges `vi.money` and marks `vehicle[vi.id]` unlocked. In state 1 it spends a ticket and calls `vi.Choose1()`. The name `asd` hides all of that. The summary comment already has to explain that asd must be a VehicleItem. I'll rename the field to `target` and the optional parameter `_asd` to `_target`, and update the comment and both casts to match. Nearby code is getting the same kind of cleanup, such as `ss`/`sss` becoming `rd`/`cishu` and the typo `_moeny` becoming `_money`, so this fits that effort.

I'm not changing the type to `VehicleItem`. Other states, such as state 2 for starting a stall, may pass something else or nothing, and `_target` defaults to null. Callers pass it by position unless one uses a named argument `_asd:`, so I need to search for that, because it would stop compiling. The field is private, so nothing outside this class reads it. A quick play-through of unlocking and riding a vehicle should confirm that nothing changed.